The generated JSON readers for the EMR entities (patient concern requests, medical plan notes) still compare the result of `OpenCollection` against `CollectionType.Array`. In the serialization library's `CollectionType`, the case where a value is one item not wrapped in brackets is named `Single`, and the list case is named `Collection`. These readers should use those names so the project builds against that library. Their behaviour must stay the same: a single unbracketed item becomes a one-element array, and a bracketed list is read in full.

Each collection-valued property reader calls `reader.OpenCollection(reader.ReadNonWhiteSpaceChar(), out overChar)` and branches on the returned `CollectionType`. The first branch handles the result that used to be called `Array`. In the sibling converters that result means a lone value with no surrounding brackets, whose first character is already held in `overChar`. That branch builds a `List<PatientConcernRequest>` or `List<MedicalPlanNote>` holding one element. The old name was misleading, and the library's `CollectionType` now calls this case `Single`. In this file three comparisons still use `Array`: two for `PatientConcernRequest` and one for `MedicalPlanNote`. All three must become `CollectionType.Single`.

I am renaming the references in place rather than adding an alias or wrapper around `OpenCollection`. An alias would keep the confusing name alive, and every other converter in the module is moving to the library's names too. The change is purely a rename. The list construction, the use of `overChar`, and the assignment back to the entity do not change, so the parsing logic is untouched. Some sibling converters also compare against `CollectionType.Object`, and those become `Collection`. I still need to check whether this file has an `else if` branch using `Object` further down and rename it as well. Any leftover old name will either fail to compile or send input down the wrong branch.

A test should feed each affected property three inputs: a bare single object, which should give a one-element array; a bracketed list of several objects, which should give all of them in order; and a null or empty value. For the null or empty case I will assert whatever each reader currently does, since at least one sibling leaves the property unchanged when neither case matches.